On another player's profile, the hero list shows only each hero's sprite and level as a generic item. Nothing happens when a hero is tapped. Each hero should get a proper row that opens that hero's info, so players can look at another player's heroes in detail.

Right now menu_PlayerProfile goes through the units the server sends. For each one it looks up the GSCharacter by classID, then builds a listItem_GenericItem from the hero image and unit.level and parents it under m_HeroList. That item is display only. It carries no Character, so it has nothing it could open.

I'll load a dedicated row prefab from ResourcePaths.LISTITEM_PLAYERPROFILECHARACTER_RESOURCES_PATH and instantiate it under m_HeroList with worldPositionStays false. I'll set it up with a Character built by Character.FromCharacter from the hero plus the unit's exp, rank, unitID and unitKeys. That way the row has what the info screen needs, not just a level number. In the test scene the prefab is registered with a Button on the row itself, and the row component probably wires its click to open the info. The null check on the hero lookup stays.

A test should open a profile and check that one row appears per known hero. It should also check that tapping a row opens that hero's info with the server's rank and exp.